Phones set to Brazilian Portuguese start the game in plain Portuguese, even though a Portuguese-Brazil translation exists. Separately, the test harness's "wait" command with no number fails instead of answering. Brazilian players should get their own language, and a bad command should list the valid commands.

Bootstrap looks up the system language on its own first and appends the country only when that fails. Because plain Portuguese is in the table, the country-specific entry is never reached. Reversing the order fixes this: try language plus DisplayCountry first, then the bare language, then English. A device in Portugal probably has no combined entry, so it still falls back to plain Portuguese. I'll assert that pt-BR gives index 6 and pt-PT gives index 5, right after the existing first-start checks.

In Host, "wait" calls float.Parse on the argument, which throws when the argument is missing or not a number. Switching to TryParse with the invariant culture and jumping to the default case reuses the existing unknown-command reply, so no new message is needed. The test should check that a bare "wait" returns exactly the commands line and that the timed waits around it still behave.